Teams can't really be played in the test harness today. Roles should be able to form a team by invitation or by application, with the map's team panel showing each member and marking the leader. The leader should be able to kick a member and hand over the lead. When the leader quits, the lead should pass to the next member. Inviting someone already in a team should show the usual "對方已在隊伍中" tip. This matters because the team screen was written in Lua, and nothing checks that the client and server agree on team state through a whole session.

The test class has no team scenario, so team flows are checked nowhere. It also repeats the fly-tip label path "UI/UI_CommonTipsAutoFly/Root/Panel/Tips/Info" inline in the shop test. I want that tip for the team test as well, so I'm pulling it into a `Fly` constant beside `Tip` and the others. I'm also adding a `Team` constant for the map's top-left team anchor, since every panel assertion about members and the leader goes through `Item_<roleId>` children under it.

On the client, `UpdateTeamInfo` is hard-coded to 6412, while the team data raises `EVENT_TEAM_UPDATE_MY_TEAM`. Those are probably not the same number, so anything listening on `UpdateTeamInfo` (likely the map's team panel) never refreshes when the team changes. Aliasing the constant to `EVENT_TEAM_UPDATE_MY_TEAM` is the smallest fix. It keeps every existing subscriber and doesn't mean hunting down each listener. I still need to check that nothing else fires 6412 on purpose.

The team screen itself was Lua, so there's no C# window to click through. Instead, Alice drives her side through `QTeamData.Instance`, using lua chunks sent with `play.Command`: `InviteJoinTeam`, `ApplyJoinTeam`, `IsTeamLeader`, `GetTeamMemberCount`, `RequestQuitTeam` and `IsInTeam`. Some actions only that screen used to send: replying to invitations and applications, kicking, and transferring the lead. Bob and Carol send those directly as `Play.Client` instances speaking the protocol messages. This tests the real wire format for those messages without needing the Lua UI. For this to work, the server must handle invitation, application, their replies, kick, transfer and quit, and it must expose the result through `state.TeamOf(id)` with `Members` and `Leader`. I still need to confirm which of those handlers exist and write the ones that don't.

Several edge cases are worth pinning down. Inviting Carol while she is in Bob's team must not create a second team. `InviteJoinTeam` still returns true locally, so the check is that the server's refusal reaches Alice as the "對方已在隊伍中" fly tip. When an application is accepted, Alice joins a leader who is elsewhere. The map name should become "主城", meaning she is moved to him. That transfer takes a while, so I wait up to 40 on Bob's leader marker rather than using the default. After a kick, Carol's item must disappear from the panel, not just from server state. After a transfer, Alice's client must see itself as leader before she invites anyone, because the invitation only makes sense from a leader.

Quitting as leader is the subtle case. The server has to pick the next member in join order rather than leave the team leaderless or disband it. After Alice leaves, the members should be exactly [bob, carol] and Bob should lead. Her client should also report `IsInTeam()` as false.

The test therefore pins down the following:
- the fly tip for a refused invite;
- the member names and leader marker on the map panel after an accepted application;
- the move to the main city;
- the panel updating on kick;
- the lead changing hands on transfer;
- a three-member count after Alice's own invitation is accepted, with her recorded as leader;
- the lead passing to the next member when she quits.

The existing shop assertion keeps its behaviour and just uses the new constant.